Choosing a profile slot whose save file exists but is corrupt or unreadable currently breaks the menu flow, and the player is stuck. Instead, such a slot should act like an empty one: a fresh profile is created and the intro starts, so the player can always get into the game.

Right now the slot handler checks PlayerProfile.DoesProfileExist(index). If that is true it calls LoadAndActivate and then heads to the hero camp. If LoadAndActivate throws, for example on a damaged save, the exception escapes the handler. The player never reaches the hero camp and never falls through to the creation branch. Existence of the file says nothing about whether it is readable.

I'll wrap the load in a small helper that returns true on success and false on any exception, and fold it into the same condition. A failed load then drops into the existing else branch, which creates and saves a new profile and starts the intro. That reuses the creation path I already have rather than adding a separate error screen.

The catch-all is deliberately broad, since I can't be sure which exception types the loader throws. The trade-off is that the new save probably overwrites the broken file, and that needs a look. A test should cover three cases: a corrupt slot leads to the intro, a valid slot still leads to the hero camp, and a missing slot behaves as before.